The rebuilt game-over and clear screens have no buttons. Today the only way to reach Retry or Main is for a test to make those buttons on the spot. A real player who dies or clears a run is stuck with no way to start again or return to the title. The end screens should come with their buttons already wired, and the tests should use those buttons as the player would.

Right now the scene setup in IngameScene wires things like NextWavebtn and the skip button. It does not put anything on GameoverUI, GameoverUI_event, ClearUI, bossrushclearui or bossrushclearui_event. The wave tests get around this by calling IngameScene.Btn("Retry", G.GameoverUI.transform, G.Retry) and Btn("Main", …, G.MainGo) inline, just before clicking. That means the test builds the thing it is supposed to check. The retry test also sets up a whole death scenario: a field, hero hp of 5, and a hitbox doing 50 damage stepped for three frames. It does this just to reach the screen.

I'll create the buttons once, in scene setup. GameoverUI gets a Retry button bound to Retry. Each of the five end panels gets a Main button bound to MainGo. A loop keeps those five consistent. The tests should then locate the buttons with transform.Find(...).GetComponent<Button>(). Making them in the test would let the test pass even if the scene had no buttons.

For the retry test I'll call G.GameOver() directly. It needs to pin down that clicking Retry loads "Ingame" with timeScale back at 1, with no errors. The event test should show that Main on GameoverUI_event loads "Main" at timeScale 1.

The hero-death test assertions go away with that setup: the screen turning on and timeScale being 0 after death. That probably needs its own test if it isn't already covered elsewhere.